When a punched escort leaves, her parting dialogue is always chosen as if it were the fourth punch, a number written directly into the punch-away path. If the number of consecutive punches that makes an escort leave changes, the dialogue stops matching the real count. The parting line should always follow the configured leave threshold.

In the punch-away path, both branches pass a literal 4 to EscortReminderTexts.PunchDialogue. The first branch runs for a client peer or non-host: it sends the escort and pimp messages, notifies PunchNetSync and returns. The host branch locks the tier, refreshes the display, sends the same messages and re-offers the tier. The literal only works while the threshold in EscortStockManager happens to be 4. If that threshold is ever tuned, the leaving escort would speak a line for the wrong punch count. EscortStockManager already exposes LeaveConsecutiveThreshold, which is probably what decides when an escort leaves, so passing it in keeps the dialogue and the leave rule reading from one value.

I could make a local constant in this helper, but that would just be a second copy that can drift. Both branches need the same fix, or clients and hosts would show different lines. I still need to check that PunchDialogue has text for any threshold value, not only 4. A test should set the threshold to something other than 4 and confirm the parting line matches it on both paths.